When the folder tree is loaded from a saved selection list, it does not show that selection faithfully. A selected folder such as Data2 marks its sibling Data as partly selected, just because the name starts the same. When the tree is loaded in one go, the subfolders of a selected folder show as unselected. In Installer style, where a folder's children load on selection, one selected subfolder can end up selecting its siblings as well. Users need the tree, and the paths read back from it, to match exactly what was saved.

SetNodeState marks a folder Mixed if any selected path passes item.StartsWith(path). That is a plain string prefix test, so C:\Data2 matches C:\Data. I will compare against the folder path with exactly one trailing directory separator, trimming any separator already there first. That way only real descendants count, and a root path that already ends in a separator still works.

The recursive AddChild gives every new child its state through SetNodeState alone. A child of a checked folder stays unchecked unless it is listed itself, while the comment on the lazy path says a checked parent makes every child checked. I will copy PNode.Checked onto each new node before adding it. If it ends up checked, I will set the Checked state image directly and skip SetNodeState. Otherwise it falls through to SetNodeState as before. The recursion then carries this down the levels.

The third fault concerns the check cascade. BeforeExpand already turns triggerAfterCheck off around its load. The loader that runs on selection and LoadDirectory do not. Nodes checked while loading probably fire the AfterCheck handler, which in Installer style can spread the check to siblings or parents. I will clear the flag around both calls and set it again afterwards. I don't need try/finally, because AddChild throws nothing. A test should build Data/Logs, Data/Mail and Data2. It should check three things: selecting Data2 leaves Data unchecked, selecting Data checks all its eagerly loaded children, and in Installer style with loadDeep 1, selecting Data with one saved child checks only that child and GetSelectedPaths returns just it.